The drawing routines in the design-section module refer to several shared types by their bare names: Stage, Footing, and the matching types in sibling files. Those names are ambiguous or easy to misread, because other modules in the project may define or import types with the same short names. The wanted outcome is that every drawing and move routine in this module family names the exact type it expects. The signatures should then be unambiguous and resolve to the intended definitions no matter what else is in scope, with no change in behaviour.

Right now PrintStageSketch and DrawStageSurface take MyS As Stage, and DrawPileCaps takes MyFT As List(Of Footing). Each relies on unqualified name resolution to find the stage and footing types. That works only while exactly one visible type answers to each short name. If another module exposes its own Stage or Footing, these parameters become ambiguous, or they silently bind to the wrong type. Short names like Stage, Footing, NODE, Support and Boring are probably generic enough for that to happen. It is also hard for a reader to tell which Stage is meant.

I'll qualify the types with their owning modules: MOD_StageClass.Stage and MOD_Footings.Footing in this file. The same qualification goes into the sibling partial files of MOD_DesignSection, covering UpdateExcavationStages, UpdateExcavationStagesOnlyPileLateral, Move_Stage, Move_StageWaterPoints, Move_LineLoad and the boring helpers, and into MOD_Draw2DPlan's DrawPlan, DetectNodes3D and NODES. I prefer this to adding module-level Imports aliases or renaming the types. Qualification is local to each signature and changes nothing that callers pass. Renaming would ripple through the whole project. Only parameter and field type names change; the bodies stay as they are. Callers already pass objects of these exact types, so they should compile unchanged. I still need to check that MOD_StageClass and MOD_Footings really are the containing modules' names.

There is no runtime behaviour to test. The check is that the project builds with no ambiguity errors and that the sketch, surface and pile-cap drawings render the same as before for an existing project.